The minute-rounding extension converts the current minutes to decimal before every Round, RoundDown and RoundUp calculation. These conversions appear redundant and clutter the code. Remove them without changing any rounding result, including the halves-to-even behaviour the comments describe.

Each branch of the rounding switch divides currentMinutes by roundInterval, then applies Math.Round, Math.Truncate or Math.Ceiling, multiplies back and casts to int. The comment about 7.5 minutes means currentMinutes holds fractional minutes, and it describes Math.Round on a decimal. So currentMinutes is probably already decimal, and the explicit (decimal) conversion adds nothing. I still need to confirm its declared type. If it were an int, dropping the conversion would turn the division into integer division and silently change every result. The same redundant-cast cleanup is happening in other helpers, so this is part of a consistent tidy-up.

Nothing else in the method needs to change. The final int cast stays, and Ceiling can still produce 60, which carries into the next hour as the existing comment says. A test should fix the rounding results: 7.5 minutes on a 15-minute interval rounds to 0 and 22.5 rounds to 30. RoundDown and RoundUp should still give the expected multiples, with RoundUp reaching 60 near the end of the hour.